Calling SetAdjustedGrandTotalAmt or SetAdjustedGrandTotalPercent with an unchanged value, or having a set rejected, currently clears the "grand total adjusted" tracking. That hides an earlier real change, which can then go undetected. A no-op or rejected call should leave the tracked state alone, and each call should still report whether that call changed anything.

Right now both setters assign _adjustedGrandTotalChanged directly from the expression "value differs and the inner setter succeeded." Take a real change followed by an equal or rejected call. The second call overwrites the flag with false, so the flag reflects only the most recent call and not whether anything has changed. The existing comment even documents this reset as the behaviour. What I want is a sticky flag: once any set really changes the value, it stays true. I compute a local changed result, OR it into _adjustedGrandTotalChanged, and return the local value. Callers still get per-call feedback. Returning the accumulated flag would be wrong, because a later no-op would then report true. I also update the comment so it says the flag is left as it was.

The same pattern exists in a second class, which gets the identical fix. The short-circuit stays as it is, so an equal value still never calls the inner setter. Clearing the flag probably belongs in ClearGrandTotalValues or wherever the flag is read, and that still needs a look. Tests should cover this sequence: a real change, then an equal call, then a rejected call. The flag should stay true throughout, while the return values should be true, false and false.